Adding a file to a package under a name that differs from an existing file only in letter case, such as "B.TXT" beside "b.txt", is not refused the way an exact duplicate is. On a case-insensitive file system that can overwrite the existing file's contents. The package should refuse the name and leave the existing file untouched.

In `UpdatePackage`, the check against the package's current files compares names with a plain `==`. It is case-sensitive, and its comment says it differs from `FilesContainDuplicates`. So "B.TXT" passes when "b.txt" is already there. The target path is built from the package path and `GetExtendedFileName`, and any existing file at that path is deleted before the copy. On Windows that probably lands on the existing `COL<id>_b.txt` and replaces it. I will make the comparison ignore case so it matches `FilesContainDuplicates`, rather than leaving this to the dialog-level guard in `PackageData.Attach`. Other callers reach `UpdatePackage` directly.

The test goes into the existing attach test, after the dialog path has declined. It builds a `PackageTransaction` with `B.TXT` holding "other", reusing `p.tags`, and asserts that `UpdatePackage` throws. It then reads `COL<id>_b.txt` and checks it still holds "x". The existing assertions that follow, on `FileNames`, file existence and the list view count, confirm that no record was added.